The transfer service is hard to read and review. Its local names are cryptic (fn, ex, c, fp, _senderId) or confusingly alike: isTestEnvironment holds the three-way environment result, while _isTestEnvironment holds the boolean flag. The success and failure result is built by casting 0 or 1 to ResultCode, and only a comment explains that mapping. I want the names to say what they hold and the result to be stated in terms of ResultCode itself. Behaviour must not change: not the transfer result, not the exported file names, not the error handling. The server-side parameter parsing and exception handler should get the same treatment.

Transfer(int, string, string) calls Common.TestEnvironment.Check() and stores the result in isTestEnvironment. If that result is Abort, it returns ResultCode.Abort. Otherwise it derives a bool, _isTestEnvironment, from a comparison with TestEnvironmentResult.True. That bool goes into the parameter dictionary and selects between ASSEMBLYFILE_TEST and ASSEMBLYFILE. So the name without the underscore holds the enum, and the underscored name holds the flag that matters downstream. That is backwards from what a reader expects. I'll call the enum testEnvironment and the flag isTestEnvironment. This swap is risky only if I miss a use, but comparing a bool to a TestEnvironmentResult will not compile, so the compiler should catch a mix-up. The string overload's _senderId becomes parsedSenderId. It still relies on TryParse leaving 0 when parsing fails.

The result line currently casts client.Execute's bool through a ternary to 0 or 1, then to ResultCode. The comment admits this assumes 0 and 1 mean success and failure. Returning ResultCode.Success or ResultCode.Failed directly states the intent and removes the need for the comment. Before I do this I need to confirm the enum's values. If Success is not 0 or Failed is not 1, then the string overload's (int) cast would return different numbers to its callers, and that would be a real change in behaviour. I expect they line up, since the old comment describes exactly that mapping, but I'll check the declaration instead of assuming it.

In the export loop, fn, ex, c and fp become baseName, extension, counter and filePath. The naming logic must stay exactly as it is. The counter starts at the number of files in path that match the base name followed by a wildcard. The format string -00;-00;# writes nothing when the counter is zero and writes "-NN" otherwise. The while loop increments the counter until File.Exists is false. The catch block tries to delete the partly written file and then calls Helpers.HandleException, which rethrows, so the first failure still ends the export. The record is removed from context.D2KA only after the write and SetLastWriteTime succeed. None of this changes; only the names do.

The same cleanup applies in the companion code that reads the parameters. There, s, p and e become senderIdValue, passwordValue and testEnvironmentValue. The throwaway _s and _e locals go away in favour of direct casts at the point of assignment. The double cast (int)(long) has to stay, because a boxed long cannot be unboxed straight to int. In the exception handler, the DbUpdateException branch casts only to read InnerException, which every Exception has, so using e directly is equivalent. The generic branch's var x = e alias adds nothing and can be dropped as well.

I'm not choosing a larger restructuring, such as pulling the file-naming loop into a helper or changing how validation results map to codes. This is meant to be a pure readability pass. Mixing in structural changes would make it harder to confirm that nothing behaves differently.

Tests should pin down the following:
- Transfer returns ResultCode.Success when Execute returns true and ResultCode.Failed when it returns false.
- The int overload returns the same numbers it did before.
- An unparsable senderId still goes through as 0.
- An Abort from the environment check still returns Abort.
- An export into an empty folder produces "name.ext", and existing matches produce suffixed names such as "name-02.ext".
- Parameter parsing still accepts a long SenderId, a string Password and a bool IsTestEnvironment, and does not succeed when any of them has a different type.